The settings screen has a style groups button, but the panel behind it is not usable yet. A player should be able to open it and see each style group from the game data: its name, plus up to four country flags. Tapping a group should open that group's link on the device, the same way the FAQ opens its page. Afterwards a back button should return to the ordinary settings view. This matters because style groups are how players find their communities, and right now there is no way to reach them from the game.

The settings lifecycle test already plays a full route. It waits for the main menu, opens settings and takes a screen, then taps FAQ, Email Us, Fix Travel and Google Play. It closes settings, finishes the colleague's dialogue and the dress-up, and checks that the queued Google panel appears. It also reads device_requests.txt, where the FAQ link is the first request and the support mail is the second. Nothing on that route goes through the style groups panel, so a missing or broken panel would go unnoticed.

What the panel needs is a cell for each group. The cell binds its button to the group's OpenLinkCommand and binds the spriteName of four flag sprites to Sprite1 through Sprite4. The group name and the HaveSprite flags raise no change notifications, so a binding would never update them. I'll read them once inside the DelayBind callback: set the label text, and turn each flag sprite on or off. A group with fewer than four countries then shows only the flags it has, with no empty slots. Opening the link through the group's command sends it through the same device channel as FAQ, so it ends up in the device requests file. That is better than opening it directly from the view.

I'm extending the existing test rather than writing a new one. It already opens settings from the main menu and records device requests, and a new test would repeat all of that setup. Right after the first settings screen, the test will tap StyleGroupsButton, run, and take a screen. It then taps the first group's element button and taps StyleGroupsBackButton before going on with FAQ. Running after the back tap matters: FAQ and the other buttons have to be live again when they are tapped.

The extra screen shifts every later index by one. The Google panel checks move from screens[2] and screens[3] to screens[3] and screens[4]. The device requests also move: the style link becomes request 0, FAQ request 1, and the mail pattern request 2. The re-download check finds its spot by searching for the Fix Travel tap in the output, not by position, so it should be unaffected. I'll rename the test so its name mentions the style groups.

The test should pin three things. The group label reads "Style Lovers". The second flag sprite of that element is GB, which shows that flags bind through spriteName and are not hidden by their HaveSprite flag. Tapping the element writes "web,https://example.invalid/style" as the first device request. Together these cover the name, the countries and the link end to end, while the existing assertions keep FAQ, mail and the Google panel order checked after the new steps.